The sound toggle in the main menu is not remembered correctly. Muting plays silently now, but the next menu open comes back audible, and unmuting comes back muted. Each choice should come back as the same state on the next open, so players don't have to fix their sound setting every time.

Today onclicksoundof sets AudioListener.volume to 1 and shows soundof, but it stores "Sound" as 1. By the code's own comments, checkpreferences reads 1 back as muted. onclickdownsoundon does the reverse: it sets volume 0 and shows soundon, but stores 0, which reads back as audible. So the saved value is always the opposite of what the button just did. I could change checkpreferences to match the buttons. But that mapping is probably what already-saved preferences and other code rely on, and it is pinned by a check that opening the menu with "Sound" 1 shows soundon, hides soundof and leaves volume 0. Swapping the values the two handlers store is the smaller fix. The handlers' volume and object toggling stay as they are, and the comments need rewording to say each stored value restores the same state.

A test should do a round trip. Call onclickdownsoundon, reopen the menu, and expect volume 0 with soundon shown and soundof hidden. Then call onclicksoundof, reopen, and expect volume 1 with soundof shown and soundon hidden.